In the raster properties editor, Cancel does not reliably bring back the original field and band names. If I rename a field or band several times, or just click to another field and back, Cancel only undoes the last step, or restores a name that was never the original. After I accept changes, a later Cancel should return to the accepted names, not older ones. The band unit dropdown also often shows the wrong unit or none when a band is loaded, because the entry it picks does not match the band's unit.

Today the property-changed handler, on every "Field_Name" change, copies the entry's current FieldDTModifiedName into FieldDTModifiedNameBack and then writes the new name. The band branch does the same with BandDTModifiedNameBack and BandDTModifiedName. The comment already admits that switching fields passes through here, because FillFieldProperties assigns Field_Name. So the Back slot always holds the value from one step earlier. After two edits, or after an edit followed by moving away and back, the Back slot holds an intermediate or current name. Cancel then restores the wrong thing.

What I want is a Back slot that captures the name once, before the first change since the last accept, and then holds it. I'll use null as the "not yet captured" marker. Only write FieldDTModifiedNameBack when it is null, and likewise for BandDTModifiedNameBack. I could instead store the original name as a separate snapshot when the dialog opens. But the handler already owns the Back slot, and Cancel presumably reads from it, so making that slot write-once keeps everything in one place. For the field branch I'll look up the entry once into a local FieldDT instead of repeating FirstOrDefault three times. That makes the null check readable. The band branch can keep its current lookup style for now.

Write-once needs a reset point, or after one accept the Back slot would pin the very first name forever. In the accept path, right after Mod_Raster_Info is copied and the name and coordinate system are set, I'll walk every field in FieldBandList and every band in its Bandlist and set both Back slots back to null. The next edit after an accept then captures the accepted name. I still need to look at the Cancel handler. It must cope with a null Back slot, meaning nothing changed, and keep the current name rather than writing null over it. If it doesn't, that needs adjusting too. A subtle case is an original name that is itself null. The marker can't tell that apart from "not captured", so a later edit would capture an intermediate name. I expect names are never null here, but it's worth a check.

The unit dropdown is a separate fault in the band-properties fill. It looks for an item whose display Value equals TeltaTroUnits.ToString(). Unit labels presumably aren't the raw enum names, so this often falls through to the default pair. It then sets SelectedIndex to unitcode.Key, which treats the unit's integer value as a list position. I'll match on Key == (int)rasterBandInfo.TeltaTroUnits instead, since the key is the unit's integer value. I'll set SelectedIndex from ItemSource.IndexOf(unitcode), so the index is the real position whatever the key values are. The data type and other dropdowns keep matching on text, and I'll say so in the comment.

One behaviour shift on the unit path: if no key matches, IndexOf of the default pair is probably -1, meaning no selection. The old code gave index 0. I think showing nothing beats showing an arbitrary first unit, but that depends on how the dropdown control handles -1, so I should look at that. It also assumes ItemSource supports IndexOf, which I need to confirm on its type.

Tests should cover these cases. Renaming a field twice and cancelling restores the first name. Renaming, switching to another field and back, then cancelling restores the original. The same holds for bands. Accepting, renaming and cancelling yields the accepted name. Loading a band whose unit's integer value differs from its list position selects the matching unit entry at the correct index.